Several identifiers in the project are misspelled, and that makes the code harder to read and search. These include the cooldown timer in the button click-interval component, the notice-playing flag on GameMain, the ad slot id field and its setter on ADManager, and the vertical-offset parameter of the flow ad. Correct the spellings everywhere they are used, including tests and comments, with no change in behaviour.

The ButtonClickInterval component keeps its cooldown in a private float, intervalTiem. OnClickBtn zeroes it and makes the button non-interactable. Update then adds Time.deltaTime to it, and once the value is strictly greater than intervalV it resets it and makes the button interactable again. While the cooldown runs, Update also checks GameMain's notiveIsPlay flag; if the flag is false, it sets it and emits "--notice-is-play--" once. The "Tiem" misspelling is private to this class, so renaming it to intervalTime is purely local, covering the field, its reset in the disable path, the update loop and the click handler. The flag is another matter, because it is a public field on GameMain. Renaming it to noticeIsPlay means every reader and writer must change together, which probably includes other scripts beyond the test.

I am doing the same cleanup for ADManager's solt_id and SetSoltId, which become slot_id and SetSlotId, and I update the caller in RewardAd. FlowAd.ShowFlowAd's parameter posVirtical becomes posVertical, along with its log line and comments. No logic, comparison or event string changes, so behaviour stays identical. Any remaining references to the old names elsewhere in the project still need a search. The existing tests only need their assertions switched to the new names. They should keep pinning down the same things: the button is disabled after a click, noticeIsPlay is true mid-cooldown, and slot_id holds the network placement id.